Each video download is fetched as one sequential stream, which is slow. Downloads should instead be split into byte ranges fetched in parallel and joined afterwards. Progress should still be reported, and removing a download or closing the window must stop every part promptly.

The part class already carries the URL, StartByte, EndByte, SaveAs, a Success flag and BytesRead. It has no routine a thread can run to fetch its range. The download thread is being pointed at a segmented routine instead of StartDownload. That routine probably creates several of these parts and starts each on its own thread, so each part needs a parameterless body. I give it an HttpWebRequest with AddRange(StartByte, EndByte) and stream the response into its own file. Writing to separate files means no shared file handle and no locking; the parts get joined afterwards, which the caller still needs to do.

The read loop also checks Success, so the existing remove and close paths can stop a part by setting it to False. Any exception marks the part failed. isRunning is cleared on every exit so the coordinator can tell when all parts are done. BytesRead is added per chunk so the caller can sum progress. If a server ignores Range and returns the whole body, the part file would be too large; that probably needs a look. Tests should check that the part sizes add up to the full length, that setting Success to False ends the loop, and that a failing request leaves Success False and isRunning False.